If a popup's callback opens another popup (for example, answering a Yes/No dialog then shows "Data saved."), the new popup never appears, or vanishes at once, because closing the first window runs the callback before that window is cleaned up. Separately, closing a present-code alert can fire the callback left over from whatever popup came before it, so stale handlers run with a false answer. Callbacks should be able to chain a follow-up popup that stays on screen, and an alert should never trigger an earlier popup's callback.

Right now DeleteWindow, the return-button handler and _push_btnSelect all invoke _delegate first, as the comment says, "to call the callback". Then they run _releaseSprites, Destroy(_popupWindow) and set isActive false. If the callback calls SetText or SetSmall, the new window is probably stored in _popupWindow. The cleanup that follows then destroys that new window and marks the manager inactive. So a chained popup is torn down by the close of the popup that spawned it.

The fix is to move the callback to the end of each close path, after the window is destroyed and the flags are cleared. A callback that opens a popup then starts from a clean, inactive manager, and its window survives. Reading _delegate at the end still gets the closing popup's delegate, because none of the cleanup calls touch it. If the callback sets a new _delegate, that does not affect the call already in progress. I keep each path's own flag handling as it is: _push_btnSelect still leaves _is_Loop alone, and the return path still returns early when _is_ready is false. For the stale-callback problem, Alert sets no delegate of its own, so it should clear _delegate on entry. Closing an alert then calls nothing.

The tests should pin down two things. First, a SetSmall callback that calls SetText leaves "Data saved." showing after the return tap. A second SetText made while that popup is open is still dropped. Second, after a popup with a callback has closed, tapping back on a CODEERROR alert leaves the answer untouched, which shows no leftover callback fired.